The database optimize step and the INI-driven settings do not work when the maintenance tool runs under Mono. Creating the JRO engine from its ProgID fails there, and INI reads come back wrong. The tool should compact the log and read its settings under Mono, so it can be exercised by automated tests.

Right now the optimize path builds the compactor with Activator.CreateInstance(Type.GetTypeFromProgID("JRO.JetEngine")). Mono has no COM registry, so the ProgID probably does not resolve and creation fails before CompactDatabase is ever invoked. I will construct JRO.JetEngine directly, the class that stubs/OleDb provides. I keep the InvokeMember call for CompactDatabase, so only the way the object is created changes. GetPrivateProfileString is declared with CharSet.Auto, and under Mono that probably marshals strings as non-UTF-16. I will declare it CharSet.Unicode so the marshalling is fixed on every platform. WritePrivateProfileString stays on Auto for now.

The other form carries the same ProgID call and the same Auto declaration, so it needs the same treatment. Its paths also need the real file casing, DB_LOG.mdb and Satlist.txt, because a case-sensitive filesystem will not find them otherwise. A test should run the compact against a copied DB_LOG.mdb and check that DB_LOG2.MDB appears. It should also check that a Language value read from the INI selects the expected resource set.